Loading the XML config in XmlEntryStore and CacheFileLoader can leave the file handle open. When anything throws after the file is opened, the stream is never closed, so the file stays locked until finalization and later writes or reloads may fail. The file should always be released once the document has loaded, even when loading fails.

Right now both loaders open a FileStream on configFullPath, call xmlDocument.Load, walk the root's children, and only at the end call stream.Close(). All of this sits inside a try with a bare catch. A malformed document, or a root child that is a comment or text node (the cast to XmlElement throws, as the existing comment says), jumps straight to the catch and skips Close. The handle then lingers until the GC finalizes it. Any code that writes or reopens the same path in the meantime can probably hit a sharing violation.

I'll wrap the stream in a using block scoped only around xmlDocument.Load. The document is fully in memory after Load, so the loop doesn't need the stream, and the file is released as early as possible. I'm not moving Close into a finally, because using does the same job with less code. The catch behaviour stays as it is. Entries read before a failing cast stay loaded, as the comment describes. Other loaders in the project likely follow the same pattern and need a look. A test should load a config whose root holds a comment node, then open the file for exclusive write straight away and expect that to succeed.